ClearSceneController carries small pieces of needless noise. It reaches its own GameObject through a redundant base qualifier. It casts the result of a generic GetComponent call to the type it already returns. Both coroutines declare a one-use local just to hold the wait time before the screen transition. None of this changes behaviour, but it clutters the code and is inconsistent with the cleanup going on across the other scene scripts. The class should read plainly while behaving exactly as before.

In Start, the controller fetches ObjectMethod via base.gameObject. The class derives directly from MonoBehaviour and probably doesn't hide gameObject, so base adds nothing and the plain gameObject property resolves to the same component. The stage name sprite is obtained with GetComponent<UISprite>() followed by "as UISprite". The generic overload already returns UISprite, so the cast is a no-op and can simply go.

Both nextStageMove and retry declare fWaitTime = 1.0f and then immediately wait on it. Inlining the literal into WaitForSeconds keeps the same one-second delay. I considered promoting it to a class-level field alongside fLoadWaitTime, and that would suit these two coroutines. The sibling change in AllClearSceneController inlines the same value in homeMove, so inlining keeps the scripts consistent. fLoadWaitTime stays as a field because it's shared and isn't a throwaway local. The rest of each coroutine is unchanged: the black-out call, the button sound, the second wait and the stage bookkeeping. That includes retry decrementing challengeStageNum only when it is greater than 1.

Nothing else in this file needs to follow, and no public surface changes, so callers are unaffected. There's no meaningful unit test for this. The check is a manual pass through the clear scene. Confirm that the fade-in starts, that the stage name sprite shows StageStart_ plus the recent clear stage, and that both Next and Retry still wait about a second before loading.